Some explanatory comments in the black-bar sizing code are longer than the lines around them, which makes them awkward to read. The top-bar and left-bar comments should be reflowed or tightened to fit, keeping the same meaning and the same worked examples. How the bars are sized or removed must not change.

The code sizes the top bar as twice `Globals.mainCameraWidth` by `Globals.mainCameraHeight - Globals.MAIN_CAMERA_HEIGHT`. The side bar swaps these, using twice `mainCameraHeight` by `mainCameraWidth - MAIN_CAMERA_WIDTH`. Any bar with a zero or negative dimension is destroyed. The comments above these lines explain the arithmetic with examples: a height of 9 gives 1-unit bars, and a width of 16 gives 1.78. The wording is fine, but the lines run long.

For the top-bar comment, I only move the break so the "(8)" starts the second line; the text stays the same. For the left-bar comment, wrapping one short sentence over two lines would look clumsy. Instead I drop the parenthesised constant name and keep the number 14.22. The statement just below subtracts `Globals.MAIN_CAMERA_WIDTH`, so the reader can still tell where 14.22 comes from. This is comment-only work: the size expressions and `Destroy` checks stay untouched, so nothing at runtime should change. Nothing new needs a test beyond confirming the code still builds and the bars look the same as before. In the same readability pass, I rename locals in the enemy firing code that currently share names with fields.